The server host service no longer builds. The application object is now reached by a different member name, so the start, stop and failure-recovery calls fail to compile. The channel listing also assumes every TCP channel reports whether it is secured, which Mono's TcpChannel does not. The service must build and run on Mono and still mark secured channels.

Today the host calls _App.Start() before it configures remoting from the entry assembly's .config file. It calls _App.Stop() in two places: in the catch path after writing the error to the event log, and in the normal stop path after unregistering every channel. The application instance is now exposed as App, so all three call sites must move to that name. I still need to check that App really is the same instance the old field held, and that nothing else in the project still uses _App.

The channel description reads tcp.IsSecured directly. Mono's TcpChannel has no such property, so that line will not compile there. I could wrap it in conditional compilation, but then one build could not run on both runtimes. Instead I will look up "IsSecured" through reflection and append " (secured)" only when the lookup returns true. A missing property gives null, so nothing is appended. A test should check the channel line on both runtimes: on .NET a secured channel still shows the suffix, and on Mono the listing builds with no suffix and no exception.